Applying a filter throws a null reference exception when only the connected filter is active. The job position query step still tries to read from the section or node filter even when neither is set. Building the filter queries should work for any combination of active filters.

In the section branch, jobPositionFilter is filled by coalescing with filterQueryDefinitions.SectionFilter.GetJobPosQueryDefinition(). The comment there already says this runs even when only a connected filter is active, so SectionFilter can be null, and the call then throws. The node/lateral branch does the same with NodeFilter and probably has the same exposure. The smallest fix is to use the null-conditional operator on both calls. A missing filter then gives null, and the existing ?? chain treats that as "no job position query from this source." The first-one-wins rule stays the same.

I considered wrapping each line in an explicit null check or skipping the branch. The null-conditional keeps the coalescing idiom and needs no new control flow. Whether the later null check on the three main queries still behaves correctly when both filters are absent needs a look. A test should build definitions with only the connected filter set, and with the section filter null but the node filter set. It should check that no exception is thrown and that the node's job position query is the one picked up.